This solitaire rules code no longer matches the engine and window APIs it calls, because those APIs have been renamed across the project. The reserve-mode drop check, the "select a draw card" prompt, the pair-resolution callbacks and the pickup rule for this game all call members under their old names. It should build and behave as it does now: same drop limits, same prompt timing, and the same follow-up after each waste move. The adjacency rule also needs to be attached where pickup checks are made, so it limits which cards can be picked up.

Right now this file calls SelectPile to learn which section a place belongs to, and reserve mode treats section 300 as the fans. The draw-card prompt opens the window bar with SetOpen when the bar is closed. It reads GameSpeed from GetSettings, which gives 2 seconds, or 3 at speed 0. It shows Game_SelectDrawCard through GetValue, and it calls Flush only when it opened the bar itself. The deal setup and three waste-move paths register ResolvePairs as the auto-play or completion callback. IsAdjacentPileMove is installed through SetAutoPlayHandler with an AutoPlayCallback.

The cause is a project-wide rename. Other files already read gameHost.GetOptions(false) where they used to read GetSettings. They fetch localized strings with FetchText(...)?.GetKey(), and FetchTextOrDefault(...)?.GetKey() also supplies display text there. So here the settings call becomes GetOptions, and the prompt text also comes from GetKey, the same way those callers read it. The window manager's SetOpen and Flush become Open and CloseManager. SelectPile becomes GetPlaceSection. The pair-resolving method is now called DealAllCellsDealType, so all four registrations must point at it: the SetAutoPlayCallback call in setup and the three SetCompletionCallback calls after MoveWasteFanOut and the two MoveWasteToReserve moves.

The one change that is more than a name is IsAdjacentPileMove. It decides whether a move between piles is allowed. That makes it a pickup rule, so it probably belongs under SetPickupCallback with a PickupCallback delegate and not under an auto-play handler. I would rather move it there than keep a delegate type whose name no longer matches what it does. Its signature still needs a check against PickupCallback. If another game also relied on it being called during auto-play, that caller needs a look too.

I keep everything else exactly as it is. Section 300 still maps to fans, and the fan index is still place minus 300. The prompt still picks 2.0 or 3.0 seconds. The bar is still closed only when the local flag says this method opened it, so a bar opened by the caller stays open. The null-conditional on the fetched text stays, so a missing token still passes null to ShowMessage. The comment above the close call still says Flush and should be updated to match. Any other files that still use SelectPile, SetOpen, Flush or ResolvePairs have to be updated along with this one.

A test should cover these points. In reserve mode, a drop on a fan section is still tested against the fan's capacity. At GameSpeed 0 the draw-card message lasts 3 seconds, and 2 seconds otherwise. The bar is closed after the message only if it was closed beforehand. After fanning out the waste or moving waste to a reserve or foundation, the pair-resolving callback still runs. Picking up from a non-adjacent pile is refused through the pickup path.